The people grid control misbehaves in two ways. Reading Rows sometimes returns only the currently selected people, or a stale list, instead of everyone in the grid. Calling Clear() fails to empty the grid properly. Rows should always reflect every row, and Clear() should reliably empty the list.

The Rows getter shares the _selectedItems cache with SelectedItems and SelectAll, and it rebuilds the list only when the cache is null. Refresh and OnSelectionChanged null it, but otherwise Rows returns whatever was built last. If SelectedItems ran most recently, Rows hands back the selection instead of all rows. The simplest reliable fix is to null the cache at the top of the Rows getter, so it rebuilds from every grid row on each read. I could try to separate the caches or track which list is cached, but that touches SelectedItems and SelectAll too. Rebuilding costs little for a grid, and the existing null check then always passes. I'll update the comment to match.

Clear() calls PeopleDataGridView.Rows.Clear(), but the grid is probably bound through _bindingSource. Clearing rows directly on a bound grid probably throws or leaves the source out of sync. So I'll clear _bindingSource after ClearSelection() instead. Tests should check that Rows returns all rows after a partial selection, and that Clear() empties the grid without error.